The disk write and read speed tests report throughput that is skewed by work unrelated to I/O. Inside the timed loops, a fresh buffer is allocated for each pass, and in the write test random data is also generated each time. That setup time is counted as disk time. Buffer preparation should happen outside the timed span, so the reported speeds reflect only the file operations.

In the write test, the Random instance and writeBuffer are created, and the buffer is filled byte by byte, inside the iRepeat loop. That loop runs after timeStart = DateTime.Now. So every repeat pays for a BlockSize-long fill loop, and the cost lands in the measured time. The read test is worse: it allocates a new writeBuffer for every block k inside the innermost loop before calling SystemIoFunction.ReadData. Allocation and GC pressure scale with the number of blocks read. I'll move both preparations to the top of the enclosing do loop, just before timeStart. They still run once per outer do iteration, but none of that work is timed.

I'm not hoisting the buffers out of the do loop entirely, because the comment suggests the do loop keeps repeating until the run lasts at least 0.1 s. Keeping setup per iteration is harmless and keeps the scope local. Reusing one buffer for every write is fine because the content doesn't matter for throughput. For reads, ReadData takes the buffer by ref; I should check that it doesn't replace or resize it, since writeBuffer.Length is passed as the size. A test should confirm that reported speeds no longer include fill or allocation time and that read results are unchanged.